The movement components that are coming in need two things that the Constants class lacks. The first is animator parameter names for movement, movement speed multiplier and rotation. The second is a way to tell the final boss's left and right secondary pieces apart. Without these, the animations can't be driven from movement state, and the boss parts can't be identified.

The Constants class already holds animation parameter names as static strings, such as AnimationIntro3 and AnimationRestart1/2. The new movement base exposes state for the animations: the movement vector, the current and movement speeds, and isMoving. Nothing names the animator parameters that should receive those values. I'll add Movement, MovementMultiplier and Rotation next to the existing animation strings. That way callers keep one source for parameter keys and don't scatter literals. The values must match the parameter names in the animator controllers exactly, which I still need to check.

The final boss has two secondary parts, a left and a right. I'll add a nested Finalboss class holding a SecondaryType enum with H1Left and H1Right. It sits beside the other nested groups, like the one that holds Dead. I'm using an enum rather than more strings so that switches over the side are typed. A test should check that each animator parameter string resolves on the relevant controller.